The hint-point condition classes use meaningless local names such as `a`, `VARIABLE` and `temp`. They also add throwaway locals that only forward a value into `TipsEvent` or `actions.Add`. This makes the event and condition logic hard to read and review. I want these classes to read clearly, with descriptive names, while the behaviour stays exactly the same.

In this stall condition class, the constructor looks up the stall's car-type dictionary. It starts with the first entry, which throws if the stall has none, and takes the first car type with `newPaper` set. It then passes that to `TipsEvent` with `_config.tipsEvent[0]`. `ConditionChange` casts `arg[0]` to `CarTypeItemData`. It only updates `condition` when `config.nodeId` equals that car's stall id plus 10. The logic is fine. The names `a` and `VARIABLE` hide what the values are, so I'll rename them to `carType` and `item`. Every use has to change together, including the `dicCarType[...]` lookup and the `newPaper` check.

I'm doing pure renaming, not restructuring. Replacing the loop with LINQ, or guarding the empty-dictionary `First()` call, would be a behaviour change. That belongs in a separate task. The same cleanup applies across the sibling hint classes. Loop variables become `research`. Temporary `a` and delegate locals get inlined into `TipsEvent(...)` and `actions.Add(...)` via method-group conversion. `temp` becomes `eventKey` in the base class. I must keep the order of `actions.Add` calls, because it has to match `tipsEvent` ordering. No new test is needed beyond confirming that everything compiles and the existing hint behaviour is unchanged.